In the code generation configuration view, checking or unchecking the "output language definition" option refreshes the offered code files but never records the choice on the language project. The setting is therefore lost, and the file list can disagree with the project. The option should be saved to the project so it persists and stays consistent.

Today OnOutputLanguageDefinitionCheckedChanged only calls ViewModel.RefreshCodeFiles. Nothing writes the checkbox state to LanguageProject.OutputLanguageDefinition, unless the XAML binding does so, which still needs a look. If the refresh reads the project's flag, it rebuilds the list from the old value. I will assign the flag from the sender's IsChecked before refreshing, so the list reflects the new choice. IsChecked is a nullable bool, so I compare it with true, and an indeterminate state counts as off. The handler serves both Checked and Unchecked, so one assignment covers both directions. I also have to check that the XAML binding is not TwoWay as well, or the flag would be written twice.

Separately, this file moves from Microsoft.Practices.Unity to the Unity namespace, in line with the container package update elsewhere. A test should toggle the checkbox, confirm that the project flag follows it, and confirm that the refreshed code file list matches the new value.